When a title contains quotes, the placed ad loses room: each quote costs one character of the 60-character limit, so long titles are cut shorter than needed. Quotes should count as one character, and titles should still be typed with their quotes intact.

Right now FixTitle backslash-escapes double and single quotes before the rest of the normalising and, as its summary says, before the 60-character cut. SetTitle then strips those backslashes again before typing. The backslash never reaches the page, but it has already used up room in the cut, so a title with quotes ends up shorter than it needs to be. The escape does no real work here. I will drop it from FixTitle and have SetTitle type FixTitle's result as it is. The whitespace collapsing and the swap from round to square brackets stay the same.

The summary comment has to change too: it should say that only brackets are swapped and that quotes are typed as they are. Ads placed earlier probably still carry backslashed quotes. I need to check whether the title match used when deleting here tolerates those, the way the Tweedehands matching script strips them. A test should check that FixTitle leaves quotes unescaped and applies the cut to the unescaped length.